On the printed sales sheet (销售单), the 折扣 (discount) column comes out unformatted, while 单价, 数量 and 金额 follow the system's configured number formats. Discount should respect its own configured format so that printed sheets look consistent and match the user's settings.

The report already reads three system number formats through SysOptionManage.GetSumFormat with the codes "1001", "1002" and "1003". It passes them as the fourth argument of SheetColumn for Quantity, Price and Amount. The Discount column is built with only a caption, a field and a width, so it probably falls back to raw default formatting. The fix follows the same pattern: read the discount format from option "1004" and pass it into the Discount SheetColumn. I am assuming "1004" is the discount-format option code, and I should confirm that in the options setup. I leave out the trailing true flag because Quantity and Amount are totaled, but summing a discount makes no sense.

I also need to check what GetSumFormat returns when "1004" is unset or empty. If that is a blank string, the column should still render sensibly, most likely the same as it does now. A test should print a sheet with a configured discount format, such as two decimals, and check the Discount cells. It should also check that there is no total row for Discount and that the other columns are unchanged.